On the account statement screen, a firm whose settings carry no currency settings cannot list foreign-currency lines. The rate lookup for a line fails instead of returning a value. Wanted behaviour: such a firm still gets the day's exchange rate, rounded to no decimals.

Two other faults on the same screen need fixing as well. Clicking the customer button on a line with an empty ERP slip number cell crashes, when it should simply carry on. The cheque/bill picker is left undisposed when its selection is rejected for a currency or amount mismatch.

The rate lookup first searches the cached _exchanges for a matching currency and date. If nothing matches, it asks FintechEhoCloudService.GetExchangeRateFromTCMB. Both paths round with _firmSettings.CurrencySettings.CurrencyDecimal, so when CurrencySettings is null the lookup throws before any rate reaches the line. I could put a default onto the settings object when it loads. That touches code I haven't checked, and other places round the same way, such as the bank-log and voucher rate calculations. So the simplest consistent fix is to guard each rounding call site with CurrencySettings?.CurrencyDecimal ?? 0. Zero decimals means a firm with no setting gets whole-number rates, which matches how the screen's start treats such a firm. A test should list a USD account for a firm without currency settings. It should check that both a new line, taking the day's rate, and a saved line, with its rate derived from stored totals, come out rounded to a whole number.

In the customer button handler, the lock check calls ToString() on the ErpFicheNo cell value. When that cell is null, this throws instead of letting the edit continue. With a null-conditional ToString, string.IsNullOrEmpty treats a null cell as empty, so the row stays editable. Rows that already have a slip number stay locked as before.

In the cheque/bill selection, checkBillForm stays alive on both rejection paths: the currency mismatch message and the amount mismatch message, which returns early. I'll dispose it right after each message so it is released even though the selection is refused. I still need to check that the accepted path disposes the form too, or at least that nothing reads from it after these branches.